The example/ console program can only be driven through its own Main, which boots the app and then blocks reading stdin. That makes it impossible to start a fresh app run from a test harness and feed it commands. Separately, "click" commands aimed at methods whose parameter is an int (or another non-float number) fail or crash instead of working. Tests need to start the app as on a phone and click any numeric method.

Right now Main does everything inline. It sets Application.isMobilePlatform, registers the scenes, loads "Start", runs the engine for 0 seconds, and only then loops over Console.ReadLine. A test project that resets static state per test and wants a new app run each time has no way to perform the startup without entering the stdin loop. I'll move the startup into a public static Start that Main calls, with the same four steps in the same order. The test base can then call Program.Start() and drive Program.Command directly. Start must stay public because the tests reference it by name.

The other problem is in the click path. Any non-bool parameter gets Number(value) boxed as a float. Method.Invoke rejects a boxed float for an int parameter with an ArgumentException, and that surfaces as "bad command" even for a valid line. Methods like AddCoin, or others taking ints, are probably affected. I'll use Convert.ChangeType(Number(value), p.ParameterType) so the parsed number fits whatever numeric type the parameter declares. ChangeType throws InvalidCastException for types it can't convert to, so I'll add that to the catch filter. That way a click on an unsupported parameter type reports "bad command" rather than escaping. Tests should check that int-parameter clicks succeed and return "", and that float and bool clicks still work.